The Selenium tester tests check Abort only on an idle session. Closing and aborting sit together in one test, and Abort is called there when no action is running. What matters in practice is calling Abort from another thread while an action is still in progress. We want a test that starts a slow action, aborts while it is still running, and checks two things. The running action should finish with TestPassed instead of being cut off. The session should then be ended, so a later action returns TestError. Close should keep its own separate test.

At present the test class builds its LoopbackServer in a field initializer. The handler always returns 200 OK with no delay. One test, CloseAndAbortEndTheSession, opens, navigates, closes and checks that GetTitle fails. It then reopens, runs GetTitle and calls Abort. Abort never meets an action in flight, so the test says nothing about what happens to a concurrent Execute. The case that matters for aborting a script from outside goes unchecked.

I'll split the test in two. CloseEndsTheSession keeps the close half. A new test starts an Open of a slow page on a background Task, waits until the server has actually been asked for that page, calls Abort, and then asserts two things. The running task should return TestPassed, and a following GetTitle should return TestError. The handler has to vary its delay by request line, 4000 for paths containing "/slow" and 0 otherwise. It also has to signal a ManualResetEventSlim when the slow request arrives. A lambda in a field initializer cannot capture an instance field, so the server moves into the constructor. Waiting on the event is better than a fixed sleep. It guarantees that Abort lands while the request is pending and not before the action starts. The wait is bounded at 30 seconds so a broken setup fails instead of hanging.

The test pins down that Abort waits for the running action and lets it complete. It must not make that action fail, and it must still tear down the session. The Abort behaviour in the tester itself probably needs a look to make sure it waits for the running action and does not kill the browser mid-request. Reading running.Result after Abort also checks that Abort returns without deadlocking against the background Execute.